The bonus handler in ScoreBonusUI is named with a misspelling, OnPlayerRecieveBonus. It should be spelled correctly, so the code reads properly, is easy to search for, and stays consistent with the other code that uses the same name.

ScoreBonusUI subscribes OnPlayerRecieveBonus to PlayerScore.instance.bonusCallback once the score instance exists. It unsubscribes it on teardown, but only when PlayerScore.instance is not null. The handler itself reactivates the game object so each bonus is shown again. Nothing is broken in how it behaves. The only problem is the misspelled "Recieve", which makes the method hard to find and looks sloppy next to correctly spelled code.

I will rename the method to OnPlayerReceiveBonus and change both the += and the -= so the subscription and removal still point at the same delegate. If only one side changed, the build would fail, or the handler would fail to detach. The method is private, so no outside caller should break. Still, in case other files use the old name, I'll search the project for any other use of the old spelling, such as the same typo elsewhere or a string-based reference, and fix those in step. No new test is needed. An existing check that a bonus still shows the UI would confirm the callback is still wired up.